When a runtime error happens while filling in a newly inserted block in the XML editor, the exception is silently swallowed. An empty block stays in the tree and the document is marked modified. The empty block should be taken out again, the previous modified state kept, and the error shown to the user.

Right now this path clears the mask's marked state and sets IsModified to true before the block is built. The catch around the work on the new block catches System.Exception and does nothing except leave a comment. If anything throws there, the block that was already inserted at iiBlockStart stays in both the XML and the item tree. The document then looks modified, and the user never learns that something failed. I need to keep the exception and undo the partial insertion.

To undo it, I'll note IsModified in bWasModified before it is forced to true. In the catch, I'll call UiHelper.RemoveXmlNode with the block's XmlNode, PrecedingXmlNode and NextSibling. I'll also call iiBlockStart.Parent.RemoveChildAt(IndexInParent), then restore IsModified and show ex.Message through UiHelper.ShowMessage with OK. I want these steps to run before the grid rebuild that follows the catch, so the view never shows the removed block. Message id 8 probably still needs a matching text entry somewhere, and I have to check that. A test should force an error during block creation. It should then check that the XML and the tree match their state before the insert, that IsModified keeps its earlier value, and that the message appears.